Reading type references from a document goes wrong as soon as a reference is more than a flat, fixed-size value. An array type's element type and a generic reference's type arguments are variable length, but the reader treats them as a fixed block. The cursor then lands in the wrong place, nested arguments are misread, and whatever follows (interface lists, members) is garbage or rejected. Any encoded type reference, however deeply nested, should be consumed exactly, validated, and expose its rank, element type, guid and type arguments correctly.

Today the constructor of STypeReference switches on a tag byte and slices a fixed amount. Tag 0 keeps two bytes and tag 3 slices two bytes, in both cases including the tag. Tags 1 and 2 both slice a flat 17 bytes. For a reference, that is the tag plus the 16-byte guid. It then builds an STypeReferenceList from m_data[16..], which is just the last guid byte, and there is no argument count at all. For an array, the element type, itself a type reference of any size, is never walked. So the remainder handed back to the caller is wrong whenever a reference has type arguments or an array's element isn't exactly 15 bytes. The base-list reader compensates with a guessed length of 3 plus the raw argument data, which only hides the problem.

My fix is to make the layout explicit and let recursion measure the size. For an array, the bytes are the tag, the rank, then the element type. I parse the element with a nested STypeReference on a copy of the span starting after the rank. Then m_data becomes everything from the rank up to where that parse stopped. For a reference, the bytes are the tag, the guid, a count byte, then that many type references. I walk them the same way and keep the guid, count and arguments as m_data. STypeReferenceList then takes the count explicitly instead of inferring it. I also drop the tag from m_data in every case so offsets are uniform: the well-known type, rank and argument index all sit at m_data[0]. I prefer this to adding a length prefix because it needs no format change and keeps validation in one place.

Every accessor that reads m_data with the old offsets needs a look. TypeArguments now reads the count at 16 and the data from 17. The STypeReferenceList constructor gains a count parameter. The type-definition reader should call the ref constructor and stop guessing lengths. Any element-type or rank accessors probably need re-indexing too.

Tests should encode nested shapes and check three things: the remainder is left exactly after the reference, Kind is correct, and the type arguments enumerate. Useful shapes are an array of a generic reference, a reference whose arguments include an array, and a base type followed by interfaces. Tests should also check that rank zero, an out-of-range WellKnownType and an out-of-range type-parameter index are still rejected.